Trigger3 turns degrees into radians with a hand-written (Mathf.PI/180) factor in two places: the letter's bob height and the arrow's bob. This is part of a broader readability cleanup. The conversion should read clearly and idiomatically without changing how either object moves.

In Trigger3, the letter rises above letterPos.y by Mathf.Sin((Mathf.PI/180) * rot) * 0.3f while rot < 180. The arrow sits at arrowPos.y plus Mathf.Sin((Mathf.PI / 180) * mov2) * 0.5f. Both work, but the inline factor makes a reader stop and recognise it as a degree-to-radian conversion. Unity already names that constant as Mathf.Deg2Rad, so I use it in both spots. I considered pulling out a small helper for "sine of degrees", but two call sites don't justify a new method. The constant alone makes the intent obvious.

This should not change behaviour. Deg2Rad is the same ratio. The rot < 180 guard, the amplitudes, the mov2 reset and the fixed 0.1 shrink step all stay as they are. Float rounding could differ in the last bit at most, which is not visible. A check would only need to confirm that the letter and the arrow reach the same peak offsets (0.3 and 0.5) and come back to their start heights as before. The other cleanups in this batch are separate tidy-ups. This file needs nothing else.